The largest integer a double holds exactly (2^53 − 1) is written out by hand in several places: the body schemas, the envelope payload schema (as its own private constant) and the confirmation payload schema. The 300-second clock-skew allowance in the task time checks is also a bare number. Copies like these can drift apart without anyone noticing. I want each value defined once and used everywhere, with no change to what is accepted or rejected. Every integer field keeps its current upper bound, and the issued and expires checks keep their current tolerance.

Today the body rules in Bodies spell out 9007199254740991L directly for the target generation values, for seq, for probe config_version and for the nullable target_generation. A comment explains why that number is used. Envelope keeps a private MaxSafeInteger constant with the same value and its own copy of that explanation. Confirmation writes 9007199254740991 with no suffix for v, iat and exp. In Bodies, the task time check rejects when issued > now + 300L or when expires <= now - 300L. The same skew figure appears in the comment above those checks.

Nothing is broken. The problem is that one concept has several spellings, and a typo in any copy would quietly change what a schema accepts. I could make Envelope's constant public and point the others at it, but the bound is about JSON number handling, not envelopes. So I'd rather put it on StrictJson as MaxSafeInteger, keep the explanatory comment in Bodies, and drop the private copy. For the skew I'll use Times.Skew in both comparisons, so the issued and expires checks cannot disagree.

The values must stay identical. MaxSafeInteger must be 9007199254740991 as a long. Times.Skew must be 300, because the existing comment about now = 10000 still describes the behaviour. Skew should also be a long, or at least mix with now without narrowing, so the arithmetic stays as it is. The comparison operators stay the same: strict greater-than for issued, less-than-or-equal for expires. Any other files that still carry the literal probably need the same treatment, and I should search for both numbers.

Tests should pin the boundaries so a wrong constant shows up. A Schema.Int field must accept exactly 2^53 − 1 and reject one more. With now = 10000, issued = 10300 must pass and 10301 must fail with TimeNotYetValid. Expires = 9700 must fail with TimeExpired and 9701 must pass. The envelope and confirmation payloads should still accept seq, iat and exp at the upper bound.